The data-access layer hides database failures. A bad stored procedure name or invalid SQL comes back as an empty result or null, so callers cannot tell "no rows" from "something broke". Deleting a record together with its sub-table rows is not all-or-nothing: if the parent delete is refused, the child rows may already be gone. Date values are also sent in a month/day text form whose meaning depends on server settings. Errors should surface, the delete should be atomic, and dates should be unambiguous.

Several query helpers wrap their work in try/catch and, on any exception, return whatever they have: an empty DataSet, an empty DataTable, or null. The tests call this out directly. Calling a procedure that does not exist, or selecting a column that does not exist, yields empty tables instead of an error. The helper that maps a single row to an entity indexes `Rows[0]` unconditionally and relies on the catch to turn "no rows" into null. I will make each of these catches `throw;` so SqlExceptions reach the caller. For the single-row case I check `Rows.Count > 0` first, so an empty result still returns null on purpose rather than by accident.

The delete path builds one command text. When sub-table deletes are allowed, it removes the child rows before the parent row, then runs the whole batch in one `ExecuteNonQuery`. If another table's foreign key still references the parent, the parent delete fails, but the earlier child deletes have probably already taken effect. I will run the command inside a `SqlTransaction` and commit only after execution succeeds. If it throws, disposing the uncommitted transaction rolls it back. Whether that exception then reaches the caller depends on that method's own error handling, which still needs a look, since the test expects a SqlException from `DeleteQuery(usedId, 1)`.

The DateTime branch builds "M/D/Y H:m:s" by hand, with no zero padding. How that string is read depends on the server's date format. The "yyyyMMdd HH:mm:ss" form avoids that ambiguity. The tests should pin down that invalid procedures and queries now throw SqlException. They should also create a unit with a price that is referenced from an extra table, and check that the refused delete throws and leaves exactly one price row in place.